The boss worm trigger's State is an untyped object, and a stray static BossWormState object property sits beside it. There is no way to know or check which states are valid. The worm's possible states should be a fixed, typed set that tools and editors can check and offer.

Right now the trigger exposes `State` as a plain `object`, plus a `public static object BossWormState` property that nothing meaningful can live in. It is static, so it is shared across all instances and is not part of the trigger's data. It looks like a placeholder where a type should be. Any value can go into `State`, so a bad state is only caught, if at all, wherever the worm consumes it. The hydra operation has the same shape, and I'm fixing both the same way.

I'll replace the static property with a nested enum named `BossWormState` and type `State` as it. The members are the worm states I know of, including the unclearly named `State2`, listed alphabetically. A separate top-level type would also work, but nesting it under the same name keeps references that point at `BossWormState` inside this trigger valid. Anything that currently assigns or reads `State` as an object, such as serializers or editor bindings, probably needs a look. A test should confirm that each member round-trips through whatever loads these triggers.